The kanban board window's pieces each send the card search's filter mode in a different form. One sends "1" or "2", another a sort option, a third a created/deadline option. The mode a user picks on the board therefore probably does not reach the server the same way on every path. A union filter should always ask for "or" matching, and any other mode should ask for "and". The window should also build against the view model's current filter-mode type, not the old nested aliases.

Today this part of KanbanBoardWindow imports a long set of static and alias usings that reach into types nested inside KanbanBoardViewModel: KanbanCardVeiwModel, DragMode, KanbanBoardDataModel, KanbanViewModel, SearchMode and ViewMode. The reload-card call builds its filter argument as `viewModel.FilterMode == SearchMode.Fuzzy ? "1" : "2"`. The other call sites in the sibling partial files do the same job with unrelated values: "&updateTimeSort=2" versus "&idSort=3", and StringUtil.OPTION_CREATED versus OPTION_DEADLINE. The server's filter_mode parameter cannot mean all of these at once. Those nested aliases probably no longer match the view model either. I want one meaning everywhere: `KanbanBoardViewModel.EnumFilterMode.Union` maps to "or", and everything else maps to "and".

I keep the two strings as FILTER_MODE_OR and FILTER_MODE_AND in the shared partial file, so every piece of the window compares and sends the same thing. Repeating literals in each file lets them drift apart. I replace the alias block with a plain `using LorraRex.ViewModel;` and qualify the enum through KanbanBoardViewModel. I still need to check that nothing else in this file depended on the removed aliases, such as DragMode or ViewMode. Any non-Union mode now falls to "and", so a new enum member would silently get "and". A test should check that both the reload-card and refresh-cards requests carry "or" under Union and "and" otherwise.